The beam property still describes its fields with the old, long-winded vocabulary, such as CrossSections, GlobalMomentOfInertia, ResultGroup_Mass, PointOfInterestCoordinates and Position for result groups, and LengthSmall, MassMomentOfInertiaAboutAnAssociatePointInPlane, Dimensional and Coordinates for units. Its entity-type override still compares against the conical-prop entity names. The bar, axisymmetric and mass properties are moving to a short vocabulary: Area, MomentOfInertia, Mass and Length for result groups, Length and MomentOfInertiaMass for units, and Bar and Beam for entity types. The beam property needs to use that same vocabulary so that results, units and entity typing stay consistent across all property kinds.

Today the beam property pairs two static tables, BeamFieldsResultGroups and BeamFieldsUnits. Each one has one entry per field, in this order: area, the four inertia terms (XX, YY, XY, torsion constant), the two shear areas, mass, a dimensions entry, a length-type entry, and four neutral-axis offsets (Y and Z at the beginning and end of the beam). The entity-type getter checks whether base.EntityType is Entity__ConicalProp and, if so, reports Entity__BeamConicalProp. Otherwise it returns the base value unchanged. All of these names belong to the old scheme. The bar, axisymmetric-shell and mass properties are being moved to the new names, so the beam is the one that would be left behind.

The mapping follows what the bar table does. CrossSections becomes Area, for both the main area and the two shear areas. GlobalMomentOfInertia becomes MomentOfInertia. ResultGroup_Mass becomes Mass. PointOfInterestCoordinates becomes Length, and so do the four Position offsets, which are distances. On the units side, LengthSmall becomes Length, the long mass-moment-of-inertia unit becomes MomentOfInertiaMass, and Dimensional and Coordinates both become Length. The Dimensions result group and the Mass unit keep their names.

I am deliberately not inventing a beam-specific grouping. Giving the offsets something like an "offset" group might look tidier, but the axisymmetric shell is also moving its Position entry to Length, and diverging here would make beams report differently from bars for identical fields. The area entries end up with a Length unit, continuing the old LengthSmall pairing. Whether area deserves an area unit still needs a look, but that question applies equally to the bar table, so I will raise it on its own rather than fold it in here.

The edge that matters most is alignment. The two arrays are read index by index against the field list, so the order and length of both must stay exactly as they are. Only the values change, and the comments naming each offset stay attached to the right entries. The entity-type getter changes its condition to base.EntityType == EntityType.Bar and its return value to EntityType.Beam. Every other entity type still falls through to base.EntityType. Anything elsewhere that compares against the old conical-prop names, or that switches on the old ResultGroup or UnitsType members, probably needs the same rename. That includes the shape-to-entity-type switch, which is also being reworked. The enum definitions themselves have to carry the new members before any of this compiles.

A test should check, for each beam field index, the expected result group and unit: the areas under Area, the inertia terms under MomentOfInertia with MomentOfInertiaMass, mass under Mass with Mass, and the dimension, length and offset fields with Length units. It should also assert that both arrays have the same length. For entity typing, a beam whose base type is Bar should report Beam, and another base type should come back unchanged.